The business layer refers to the Entity Framework model types by the partial name Model.EF, for example Model.EF.RnDConnection, Model.EF.RndvUs and Model.EF.RndvSchEv. It depends on whatever "Model" happens to resolve to from inside each namespace. That is fragile: once another namespace or type called Model becomes visible from these classes, the references bind to the wrong place or stop compiling. The application cultures, scheduler and workflow template code should point at the RnD EF model types without ambiguity, and their behaviour should stay exactly as it is.

Today each class, such as the one in the ApplicationCultures namespace, writes types like Model.EF.RndvUs, Model.EF.RndvUsPref and ISession(Of Model.EF.RnDConnection) as partial names. VB resolves the leading "Model" by searching outward from the current namespace, then through imports. So the name only works while no closer Model member exists. If any enclosing namespace, or the project's root namespace, has or gains something called Model, every one of these references silently retargets or fails. That is probably what is biting now, or about to. The intended target is always the RnD.Model.EF namespace.

I could add an Imports alias per file, or rename whatever collides. Renaming may touch code I don't own. An alias adds a new name readers have to learn and still has to be repeated in every file. Qualifying with Global.RnD.Model.EF works the same from any namespace, needs no new symbols, and is mechanical. It does make the lines longer, and I accept that. The places to cover are constructor parameters, local declarations, New expressions, function return types, LINQ range-variable types such as the one in GetUser, generic arguments like AssignedDocument(Of …) and List(Of …), and override and Implements signatures. Overrides must still match their base declarations exactly, so any base-class or interface file written with the old partial names probably needs the same treatment; I still need to check those. The same goes for the other business-layer files that use Model.EF.

This is purely a naming change and nothing at runtime should differ. GetUser still returns Nothing when no row matches, and I am not touching that. The key check is that the whole solution builds cleanly with no ambiguity warnings. Existing tests for user preferences, scheduler events and workflow template info profiles should pass unchanged.